When this callout reaches its mixed outcome, the random choices it makes don't vary independently. These choices are pursuit versus conversation, which subject line is spoken, which scene observation appears, and whether the follow-up result applies. Because they are rolled in quick succession, they tend to land on matching values, so some combinations show up again and again and others never happen. I want each of these rolls to be independent of the others, so players see the full spread of dialogue, observations and outcomes the callout was written to offer. The stated odds should still hold.

In the mixed-outcome branch, every roll builds a fresh System.Random and calls Next once. That covers random_number_1 (1 to 4), random_number_2 (1 to 13), random_number_3 (1 to 7), and random_number_4 and random_number_7 (each 1 or 2). A parameterless Random is seeded from the clock. These constructions happen within the same tick of a single code path, so they very likely get identical seeds and produce the same first sample. Each Next call then maps that one shared sample onto its own range. The results become strongly correlated. A low pursuit roll goes with low dialogue and observation rolls, and so on, and that is the repetition players notice.

The fix is to draw every roll from one long-lived Random instance on the callout, a `_random` field. Consecutive calls then advance a single sequence instead of restarting it. I keep each Next(min, max) call exactly as it is, so the exclusive upper bounds and the odds written in the comments stay unchanged. I don't reseed per roll or add a mixing step, because a single shared generator is the standard way to make these draws independent. I need to confirm the `_random` field is declared and initialised once in this class, probably as a readonly instance field. I also need to check whether other branches of this callout, outside this section, still create their own Random and should use the same field. The callout logic probably runs on one game fiber, so Random's lack of thread safety shouldn't matter here, but that is worth checking.

A useful test would drive this branch many times with an injected or seeded generator. It should show that the dialogue and observation rolls no longer track the pursuit roll. It should also show that every combination of dialogue, observation and follow-up can occur, and that each roll stays within its stated range.